Analytics events across the app, including the three picture-download outcomes in the download manager (start, success, network failure), are still sent through the old `RenveVanHelper` tracking helper. The project is consolidating analytics on `MagicTavernHelper`, so every `Track` call should go there instead. Event names, argument order and values must stay exactly the same, so existing dashboards keep working without any gap or change in the data.

In the download manager, `RenveVanHelper.Track("downloadPicture", …)` is called in three places. When a picture download starts it sends status 0 with the id, theme id and 0. On the network-error path it sends status 2 with `downloadTimer`. On the success path it sends status 1 with `downloadTimer` before the timer is reset. The theme id comes from `ParseJsonData.artistCorrespondThemeDic.TryGetValue`, so it may be null when there is no mapping. The same helper is called all over the UI code for events like flipCard, dailyTask, bonusPage, iap, useHint and clickButton. The job is to point all of these at `MagicTavernHelper.Track`.

I'm doing a straight rename at each call site. I'm not wrapping or aliasing the old helper, because keeping a shim would leave two analytics paths in place. The arguments have to be passed through unchanged, including the null-or-empty theme id and the timer being read before it is reset. I still need to check that `MagicTavernHelper.Track` accepts both the params-style object arrays and the positional mixed types used here. I also need to search the rest of the project for leftover `RenveVanHelper` references. A test or a manual run should confirm that each download outcome still emits "downloadPicture" with status 0, 1 or 2 and the same payload as before.